Nothing checks that a placed tile's art matches its side's features. The planets, the planet centre and the nebula pieces on each side are never checked. Nothing checks that the stack preview or the front/back tile-stack detail show the same art as the tile they stand for. A regression could leave a tile or a preview showing the wrong parts, or identical planets, and no test would notice. The tests should catch this.

Each tile on the board holds its art under a child object. The parts are TileElement components, and each shows or hides through its Container being active. Planets use a Shuffler that picks how many elements are active. The HUD's StackFIRST entry has a StackPreviewView with its own tileEditorController. Calling ShowDetalil opens a TileStackView with front and back editors. None of this has a test yet, so a broken mapping from side features to art would go unnoticed. I want a test in the existing game-flow class that starts a small game with GoT#1, GoT#6, GoT#27 and GoT#38, with one side driven by the medium AI.

I'll add two helpers. One lists the names of the TileElements whose Container is active, with inactive children included in the search. The other finds a board tile by key in BoardView.Instance.Tiles and takes its art child. I take that as child index 2, which is fragile and probably worth a comment. The test checks that GoT#1A shows PLANET CENTER and no NEBULA part while GoT#1B shows a NEBULA part. It checks that the three small planets on GoT#6A each have a different activeElementCount, so they don't look alike.

The preview check compares the lists of active art names. The stack preview must match GoT#1A. After ShowDetalil and a short wait, the front editor must match GoT#1A and the back editor must match GoT#1B. Comparing ordered name lists ties the test to how children are ordered, but the same prefab should give the same order.